On the meter forms, the Read Meter and Write Meter buttons stay clickable while a read or write is in progress. The handshake and the transfers can take a while, so a user can click again and start a second operation on top of the first. That can garble the session with the meter. Each button should be unavailable until its own operation has finished, whether it succeeded or failed.

Right now the read and write handlers in this form set the wait cursor, handshake with m_Protocol, and do their work inside a try block. The finally block resets the meter, closes the COM port and restores the default cursor. A failed handshake returns early, and a conversion error throws, but both still pass through that finally. The wait cursor changes only how the pointer looks. It does not stop another click on btnReadMeter or btnWriteMeter, so a second click can probably start a handshake while the port is still in use.

I will disable the button at the start of the try block, next to the cursor change, and enable it again in the finally block after the cursor is restored. That way every exit path, including an early return or an exception, gives the button back. I am not disabling the whole form, because only the button that started the operation needs to be blocked. The same change is needed in the other meter forms for all three manufacturers. A test should check that each button is disabled during the operation and enabled again after a success, a handshake failure, and an exception.